Three repository helpers misbehave. Ordering or filtering on a nested property path, two or more associations deep, fails because the deeper joins do not resolve against the association before them. FindFirst throws whenever more than one row matches instead of returning the first. CountFuture is typed as a long but does not produce one. All three should simply work as their names promise.

In the alias-building loop, each segment of a dotted path gets an alias built from the accumulated path in `sb`, and the join is created with `CreateAlias(member, alias, LeftOuterJoin)`. For the first segment that is fine. For deeper segments, though, `member` on its own is resolved against the root entity rather than the previous segment's alias, so the join either fails or points at the wrong association. I'll build the association path before overwriting `alias`: the bare `member` when `alias` is null, and otherwise the previous alias, a dot, then `member`. The lookup key in `aliases` stays the same. A test should order or filter on a path at least two associations deep and check that it runs and joins correctly, with the single-level case unchanged.

`FindFirst` calls `UniqueResult<T>()` with no limit, so several matches throw, and the existing comment admits it. Adding `SetFirstResult(0).SetMaxResults(1)` makes it return the first row, or null when nothing matches. Ordering is up to the caller's criteria. `FindFirstAsync` probably needs the same treatment, which still needs a check. `CountFuture` reads `FutureValue<long>`, but `Projections.RowCount()` yields an int. Switching to `RowCountInt64()` matches the type. Tests: several rows matching in `FindFirst`, and reading a `CountFuture` value.